The alchemy test in JobsUnitsTests refers to the alchemy option by a bare number, casting 1 to AlchemyOption in several assertions. A reader cannot tell which option the test exercises without looking up the enum. If the enum is ever reordered or renumbered, the test silently checks a different option. The test should name the option it means, the man-add-damage option, in every place it now uses the cast. The same cleanup is wanted in the rule tests, which cast numbers to StageType and DungeonType. Test behaviour must not change.

The alchemy test equips a stone and then swaps it. It asserts on UserMain.instance.GetEquipAlchemyOptionValue(1, (AlchemyOption)1). It counts the rows active in UI_AlchemyChangeWindow by appending (AlchemyOption)1 to the stone's option set before taking Distinct. It also sums the values of the stone's options that equal (AlchemyOption)1. All four uses mean the same option, but nothing in the text says which one. That value is AlchemyOption.MAN_ADD_DAMAGE, so I use that name in each place.

I considered two alternatives. One is a local variable holding the option near the top of the test. The cast was repeated at each site, though, and the named member reads clearly inline. The other is a helper in the harness, which is more machinery than a rename needs. I keep the literal integers 1 and 2 elsewhere as they are. The first argument to GetEquipAlchemyOptionValue and the stone indices are slot and item numbers, not enum values. Worn.Stone[0] is still read through System.Convert.ToInt32, because that is a payload field rather than an enum.

The main risk is picking the wrong member. Before editing, I need to confirm that MAN_ADD_DAMAGE really has underlying value 1 in AlchemyOption. If it does, the compiled test is identical, and every expectation holds exactly as before, including the expected value of 2 and the Distinct count for the change window. If the enum has a duplicate or alias at 1, I want the member the game logic actually uses for this stat.

The rule tests get the same treatment. (StageType)1 becomes StageType.Boss and (DungeonType)2 becomes DungeonType.Daily. Those underlying values need the same check against their enums. No production code needs to change. The tests should still pass unchanged, and from now on they name the option, stage type and dungeon type they check. If one of those enums is later renumbered, the test keeps checking the intended member instead of drifting to whatever sits at that number.